Our item scanners build folder locations from Windows-style strings containing %Variables%, but they expand them with a homegrown routine rather than the way Windows itself does. That routine only recognises variable names made of word characters, upper-cases the names, and rewrites backslashes for other platforms, even though this scanner reads the registry and targets Windows. The result can drift from what Windows resolves, for example leaving a name with other characters unexpanded. Folder lookups for Firefox profiles, recent documents, temp folders and Media Player lists should resolve exactly as Windows resolves the same strings.

Right now every location that contains %Variables% goes through the private helper LocalPath. It runs a regex matching %(\w+)%, looks each name up with Environment.GetEnvironmentVariable after calling ToUpperInvariant on it, keeps the original text when nothing is found, and then replaces every backslash with Path.DirectorySeparatorChar. FireFoxFiles, the recent-documents path under %AppData%, GetWindowsTemporaryItems with Constants.WinTempPath, GetTemporaryItems with %TEMP%, and both Media Player list folders all depend on it.

The helper was written to make Windows-style strings work on other systems, but this class is Windows-bound anyway. It opens registry keys, and the folders it scans are Windows folders. On Windows the upper-casing and separator rewrite do nothing useful, because environment lookups ignore case and the backslash is already the native separator. The regex is still a liability, though. Because \w does not match characters such as parentheses, a variable whose name contains them would be left as literal text. Windows' own expansion rules are the ones users expect, so the helper only adds a second, weaker rule set.

The framework already offers Environment.ExpandEnvironmentVariables, which follows the platform's rules. Like the current helper, it leaves an undefined %Name% in place, so a missing variable behaves the same as before. The literal folder names still go to Directory.Exists or AddFolderEntries unchanged, and those calls sit inside Try/Catch blocks that swallow failures, so an odd path still cannot crash a scan. I'd rather call the framework method directly at each site than keep a wrapper around it, since the wrapper would add nothing once the regex and the separator rewrite are gone. The helper can then be deleted.

There are a few things I still need to check. Any other callers of LocalPath elsewhere in the class must be switched too, or the build breaks. Regex may be left unused in this file, so its import could go if nothing else needs it. I also want to look at Constants.FireFoxDirFormat, WinTempPath and the Media Player formats to confirm they are Windows-style strings that expand correctly. On a non-Windows system the backslashes will now stay as they are, which I accept given the registry dependency.

Tests should pin down these behaviours. %TEMP% should expand to the same value as Environment.GetEnvironmentVariable("TEMP"). A mixed-case name like %AppData% should resolve on Windows. An undefined variable should come back as the unchanged literal text. It would also help to have a case with a variable whose name contains non-word characters, which should expand when that variable is defined.